The context menu has two problems. First, "Open File Location" stays greyed out when exactly one image is loaded, because it only enables once two or more images are in the pool. That makes no sense: a single image still has a location worth opening. It should be enabled whenever at least one image is loaded. Second, every dialog the menu opens (add file, add directory, the two crawl sources, go to number, settings) is created and never released. Each use leaves window resources behind until collection. They should be released as soon as the dialog is done.

The `contextMenuStrip_Opening` handler sets `toolStripMenuItemOpenFileLocation.Enabled` to `1 < _imagePool.GetCount()`. With one image the item is disabled, and its comment says so on purpose. What the item does depends only on there being a current image whose location can be shown. Having a second image in the pool adds nothing. So the threshold is off by one against what the item is for. I'm changing the test to `0 < _imagePool.GetCount()` and rewriting the comment to match. With an empty pool it stays disabled, which is what keeps the click handler from running without a current image. I still want to read `toolStripMenuItemOpenFileLocation_Click` to confirm it resolves the current image from `_iImageIndex` and doesn't assume a neighbour exists.

The second issue is resource handling. Every click handler that opens a dialog does `new` and `ShowDialog(this)` and then drops the reference. That covers `OpenFileDialog`, `FolderBrowserDialog`, `CFormDcInsideGalleryBrowse`, `CFormInputString`, `CFormGoToNumber` and `CFormAhaImageViewerSetting`. A form shown modally is hidden when it closes, not disposed. Its window handle and any component resources stay alive until the finalizer runs. The fix is to wrap each one in a `using` block so it is disposed as soon as the handler leaves its scope.

I considered the other shapes the code suggests. One is an explicit `Dispose()` after reading the result. But the early `return` on a non-OK result would skip it unless I add try/finally, and `using` gives me that for free. The other is caching single instances of the dialogs as fields. That would keep state such as the last folder or the typed keyword between openings, but it changes behaviour and lifetime, and that isn't what I'm after. Scoped `using` keeps each handler's logic identical.

Ordering inside the blocks matters. The values I need (`FileNames`, `SelectedPath`, `Id`, `Value`) are read inside the `using` scope, before disposal. So `_signaledConsumerThreadAddPath.Add`, `StartDcInside`, `StartGoogle` and `GoToNumber` all get their arguments first. `FileNames` is an array and `SelectedPath` is a string, so nothing handed off refers back to the disposed dialog. For the custom forms I should check that `Id` and `Value` are plain stored values and not properties that read a control, although reading them before dispose covers that either way.

`_crawlImageManager.Stop()` still runs before the DC Inside and Google dialogs open, so cancelling still leaves the crawl stopped. The DC Inside handler already documents that. `GoToNumber(cFormGoToNumber.Value - 1)` keeps its 1-based to 0-based conversion. For the settings form, `CFormAhaImageViewerSetting` gets `this` and probably applies settings back to the viewer while it is open. Disposing it afterwards should be harmless, but I need to check that it doesn't hand event subscriptions or references to the owner that would outlive it. The same goes for `CFormInputString`'s autocomplete array from `GetArrayAutoComplete()`, which I expect it only reads.

For testing, the menu-state rule is what to pin down. With zero images the item should be disabled, and with one or more it should be enabled. One image is the case that changes and deserves its own assertion. Clicking the item with one image should open that image's location. For the dialogs I'd check by hand that OK and Cancel both behave as before, including the crawl staying stopped on Cancel. Repeatedly opening and closing a dialog should no longer make the process's handle count grow.